The image resize helper calls its scaling factor `amount`, which doesn't say what the value is. It also casts `reqWidth` to float even though it is already a float. That makes `CropAndResizeImageBytes` a bit harder to read than it needs to be. I'd like the naming and casts cleaned up so the code states its intent plainly. The resizing behaviour must stay exactly as it is.

`CropAndResizeImageBytes` decodes the bytes into a bitmap. When resizing applies, it compares width and height. For a landscape image it pins the height to `reqHeight` and scales the width by `reqHeight / originalHeight`. Otherwise it pins the width to `reqWidth` and scales the height by `reqWidth / originalWidth`. The scaled dimension is truncated to int. The local holding that ratio is named `amount`, which hides that it is a scale factor. In the portrait branch, `reqWidth` is cast to float even though the parameter is already a float. The cast does nothing and reads as if a conversion were happening. So I'll rename the local to `scale` and drop the redundant cast.

This is purely cosmetic, like the other readability cleanups going in alongside it. The decimal arithmetic, the int truncation and the fallback to the original dimensions when `scaledWidth` is zero all stay as they are. Any existing test that checks the output dimensions for landscape, portrait and square inputs should pass unchanged. That includes the square case, which takes the width branch because the comparison is a strict greater-than.